When the sample builder integration test fails partway through, the background "mono StartSampleBuilder.exe" process it launched keeps running. That happens when the output file never shows up, the result is wrong, or the builder doesn't stop after the terminate job. The orphaned process lingers after the test run and can get in the way of later runs. The test should always leave no builder process behind, whether it passes or fails.

The test starts the builder with WebSite.Background, waits three seconds, and writes a job1.ini into BuildJobs. It then polls for BuildOutput/job1.txt up to 120 times at 500 ms each. After that it checks the result and the built Lib.dll, and shuts the builder down by writing terminate.ini and waiting up to 20000 ms for exit. The only path that stops the process is the normal one. Any thrown assertion, or a missing output file making File.ReadAllText throw, skips the terminate step, so the process outlives the test.

I'll wrap everything after the process starts in try/finally. In the finally, if builder.HasExited is false, I call builder.Kill(). I keep the terminate.ini handshake and its assertions as they are, because they check that the builder removes the file and exits by itself. Kill is only the fallback. Wrapping the process in a using would only release the handle, not end the process. The HasExited check keeps the finally from killing a process that already stopped, which is the normal case. If WaitForExit times out, the assertion still fails and the finally then cleans up.

The web site test has the same problem: after 121 failed attempts to get Sample.aspx it rethrows and leaves its server running. There I call Dispose() before the rethrow. The thing to confirm afterwards is simple. A failing run of either test should leave no stray mono or server process behind.